The spider enemy has several small lifecycle faults. When its shield expires, the shield-down sound plays twice. A spider that falls out of the level is destroyed outright, when it should go back through normal cleanup and pooling like other enemies. The move coroutine is also started with an argument it does not need. Each of these should be fixed so the spider sounds and recycles correctly.

When the shield runs out, OnUpdateShield plays "enemy_shield_down" and then sets the state to Idle. That state change runs OnExitShield, which plays the same clip again, and the existing comment there already notes the overlap. I'm keeping the sound in OnExitShield because that path covers every way the spider leaves the shield state, not only expiry. The extra call in the expiry branch goes, and the comment gets rewritten to say the exit sound plays on every exit.

The check for falling below y of -6 calls Destroy(gameObject). That skips the pool entirely, so the spider is never cleaned up or reused. I'll call CleanAndPool() there instead. Probably worth checking that CleanAndPool works when the spider is in the middle of moving or shielded. In OnEnterMoving, StartCoroutine("Move", true) passes a value, and I'm changing it to the plain "Move" call. I should confirm Move takes no parameter. A test could count shield-down plays on expiry and confirm that a fallen spider goes back to the pool.